Opening an evidence file and scanning its partitions does not hold together. Partition nodes are hung under whatever node happens to be last in the explore tree, and the search tree even uses the explore tree's count to find that node. The opened file's tree is not refreshed once its partitions are found. A scan is not told which database it belongs to, so the saved folder ids are never brought up to date. An ordinary scan can also run in formatted mode if a previous one left that mode on. Each opened file should show its own partitions, scan into its own database, and start in the right mode.

Today AddPartitions, in both overloads, finds the root by taking `p_objTreeView.Nodes[(this.sysTreeViewExplore).Nodes.Count - 1]`. It takes the last top-level node of the given tree, but the index comes from the explore tree even when the search tree is passed. So partitions can land under the wrong root, or the lookup can go out of range. I am switching both overloads to explicit roots: `m_objRootNodeExplorer` and `m_objRootNodesearch`. In the click handler I clear `m_objRootNodeExplorer` before `StartClick()`. After it returns, I call `UpdateTreeNodes()` only when a root was created and already has partitions under it. If nothing was found, nothing is redrawn, and a stale root from an earlier file cannot pass that check. While I am here, both overloads now store the whole PartitionInfo in the tag, where one stored only the id. A click handler then reads one shape. I also write the LoadPath parameter with its full name, SysFramework.Tools.SysTreeView.SysTreeView, the same form AddPartitions already uses.

The worker copies `m_FormattedScan` once into `blIsFormattedScan`. Until now the completed handler reset the field to false. That ties the next scan's mode to how the last one ended, which is fragile if a scan is cancelled and restarted. I would rather have the start of an ordinary scan set it to false, next to `m_blStopCurrentProcess` and `m_ObjScanLoadingMode`. The comment then says each start sets it. I still need to check that the formatted-scan entry point sets it to true before starting the worker, and to drop the reset in the completed handler.

For the database, both places that call `backgroundWorkerScan.RunWorkerAsync(p_PartInfo)` now first set `m_objHelper.m_ObjManager.m_strDatabasePath = strFilePath`. That way whatever the worker writes goes to the current file's database. One of those paths cancels a running worker first. Setting the path just before the new run keeps it matched to that run. In the completed handler, in the branch that enables Extract and calls `UpdateTreeNodes()`, I add `UpdateDatabaseForFolderID()` so the folder ids are saved after a fresh scan. The loading-mode flow reads those ids into `m_lstToMakeFolderBold` first, so they need to be current.

Tests should open two files in turn and check that each file's partitions sit under its own root in both trees. They should check that a partition node's tag holds a PartitionInfo whichever overload added it. They should run a formatted scan and then an ordinary one and confirm the second is not formatted. Finally, after a scan finishes, the database at the opened file's path should hold the updated folder ids.